The exception variable in the Vda Event Provider's initialization catch block has the unclear name `lze`. It should get a plain, conventional name so the error-logging path reads clearly. This fits a wider cleanup of cryptic local names across the pipeline providers.

When the VdaEventListener constructor throws, the catch block binds the exception as `lze`. If ErrorLogger is set, it builds a message with "Error initializing Vda Event Provider: {0}." from the exception's Message. When there is an InnerException, it appends " Inner Error: {0}" using GetBaseException().Message, which is the innermost cause. Without a logger the failure is swallowed. The name `lze` is unclear and tells a reader nothing, so I'm renaming it to `ex`, the usual C# convention, instead of something more descriptive that would not fit a short catch scope.

This is purely a rename. Every use inside the catch has to change: Message, the InnerException check, and the GetBaseException call. Message text, formatting and logging stay exactly the same. Because behaviour does not change, there is nothing new for a test to cover. An existing test that forces the constructor to throw should still see the same logged string.